The GT20 decoder has several faults. A packet that arrives over three or more reads is lost, because only the latest read is kept while waiting for the rest. When the identification scan meets a packet with a bad CRC, it never moves past it, so a valid IMEI packet right after it goes unrecognised. The six-byte RFID value comes out wrong in both the single-record and the two-block packet formats. Sending the four-part address command with a malformed address or reset time throws an exception instead of being rejected. Each of these should behave correctly.

In the identification loop, j only advances in the else branch. When a candidate at some offset has a plausible header but its CRC fails, the loop falls through without advancing j. It probably sits on the same offset and never reaches a valid IMEI packet that follows. I am making j++ unconditional after the check. The successful path returns before reaching it, so its behaviour stays the same, and the `if (i > len) j = len;` guard still ends the scan.

ProcessData appends each read to Buff. If nothing completes (sttByte == 0), it clears Buff and re-adds only the current `data`. With two reads that works. With three, the bytes from the first read are gone by the time the third arrives. Instead of restoring `data`, I snapshot everything Buff holds at entry, right after appending, into `received`. That snapshot is what goes back when no packet completes. I considered simply not clearing the buffer on failure, but the parsing in between may consume or move the buffer's contents, so a snapshot taken up front is the predictable state to restore. I still need to confirm that getPaket used this way copies the bytes and does not leave Buff empty for the parser that follows. If it consumes them, the parse would see nothing.

The RFID expressions in the single-record path and in the extension layer 2 path are both broken. The top byte is shifted by 8, the next is unshifted, and the shifts run on int, so nothing can reach bits 32–47. Operator precedence also makes the trailing `& 255` apply only to the lowest byte. I am rewriting both as a little-endian 48-bit value, with each byte cast to ulong before shifting. The cast has to come first: an int shifted by 40 or 32 would not reach those bit positions. The result is still passed to addSensor as a double. A 48-bit value fits exactly in a double, so no precision is lost. The `p += 6` advance is unchanged.

For the four-part address command, byte.Parse and ushort.Parse throw on bad input, while only a short split was rejected. I am folding every parse into the existing rejection condition with TryParse writing straight into sendBytes. A malformed part or reset time then takes the same KomSended(command); return false path as too few parts. `time` is declared before the condition so it is definitely assigned afterwards.

Tests should cover each fault. For RFID, bytes 11 22 33 44 55 66 should decode to 0x665544332211 in both a single-record packet and a 0x50 two-block packet. For the CRC scan, an IMEI packet with one flipped byte followed by a good copy should identify as the IMEI. For reassembly, a record packet split into three reads should yield exactly one record with the right latitude and one answer carrying the packet number and CRC. A malformed-address command returning false without throwing would also be worth pinning down.